The inspections tree in the LanvaFen controls still derives from the local VirtualTreeEx. Because of that it lacks what the shared ZenraVo virtual tree offers elsewhere: selective search, copying cells and the column options. Users of the inspections view should get the same tree behaviour as other lists. The existing code that builds its columns should keep working unchanged. That means a minimum column width, an auto-size policy and the same column-creation call, with the same defaults for caption, data field, width and header alignment. Nothing the view shows today should be lost.

VT_Pruefungen currently inherits from VirtualTreeEx. Setting up its columns relies on three things from that base: ColumnMinWidth, ColumnAutoSizePolicy and CreateColumn, which returns a DataRowCellBinding. The feature we want lives in ZenraVo.CTR.VirtualTree: selective search, copy and column options. So I want to rebase the class onto that tree. Building features like search and copy a second time inside VirtualTreeEx would mean two implementations drifting apart. Rebasing is the cheaper path, as long as the column-building surface callers rely on still exists.

ZenraVo.CTR.VirtualTree probably has no CreateColumn or column-default properties. I'll add them to VT_Pruefungen itself. The backing fields default to 120 for the minimum width and ColumnAutoSizePolicy.Manual, with plain get and set. CreateColumn makes a Column with the current auto-size policy, caption and data field. It uses the data field as the column name, and it sets Resizable, Movable and Sortable. MinWidth and Width both come from the width passed in, and the header is aligned Near. It then builds a DataRowCellBinding for that column and field, adds the column to Columns and returns the binding. I still need to check these defaults against VirtualTreeEx so the columns look the same as before. I also need to check whether any caller depends on other members of VirtualTreeEx that are now gone. The sort override OnSortColumnChanged must still match a virtual member on the new base.

With the new base type, the bare name Container in InitializeComponent may now be ambiguous. I'll qualify it as System.ComponentModel.Container. The move to ZenraVo types ripples into nearby files in the same way. DateBuilderISO8601 and FilternameEingeben need full qualification. Standorte lookups switch from get_Item to the indexer. Login becomes LoginAccount. PruefVerfahren is wrapped in a new ArrayList before sorting. Some using directives go away, and the cell widgets pass Rectangle to DrawString instead of RectangleF.

A test should build the tree and call CreateColumn with a small width. It should assert that the column is added with that width as both MinWidth and Width, and that the name equals the data field. It should check that the binding's Field matches and that changing ColumnAutoSizePolicy carries through to new columns. Clicking column headers should still trigger the custom ID sorting.